On the server-selection screen, the right arrow sometimes appears even though there is no next page. When the servers or areas exactly fill the page, tapping it leads to an empty page. The arrow should show only when another page of entries actually exists, for both the server list and the area list.

In UISelectServer, the right arrow's visibility is decided by comparing the page index plus one against m_ServerList.Count / ServerButtonCount, and likewise m_AreaList.Count / AreaButtonCount for areas. That integer division gives the number of full pages, not the index of the last page. When the count is an exact multiple of the button count, the arrow stays on for a page that would be empty. With two entries on a two-slot grid, for example, 2/2 = 1, so page 0 still shows the arrow. The last page index is (Count - 1) / ButtonCount, and I'm switching both comparisons to that. It keeps the existing style instead of adding a separate page-count helper. With an empty list, (0 - 1) / n truncates to 0 in C#, so the arrow stays hidden on page 0, which is fine.

The test should pin down the exact-fill case. I'll copy the server data, duplicate the one server entry with server_id 2, and add a second area row. Then I'll assert that the second grid slot exists and that no RightButton is found, for both the server and the area views.